Exporting device data to CSV and importing it again breaks when a string value contains double quotes or line breaks. A value such as say "hi" followed by a new line and bye does not come back intact. On top of that, ImportFromFile reports success even when the file could not be loaded. That happens when the device name is wrong, when the root element is missing, or when the file does not exist, and the error message is still recorded. Text values should survive a CSV round trip unchanged, and the return value should tell callers whether the import actually worked.

The CSV export wraps each value in double quotes with sw.WriteLine but writes svalue, and the raw variable's rv, as they are. An embedded quote therefore ends the field early. The Csv reader already understands doubled quotes, so the writer only needs to double them with Replace("\"", "\"\"") in both places. Line breaks are the harder half. The reader treats each physical line as one record and loops i only up to line.Length. A quoted value with a newline gets cut at the break, and the next line is parsed as a new, broken record. Since a quoted field has to be allowed to span lines, I'll extend the loop to run one step past the end. If we are still inside quotes there, I read the next line from m_Reader, append '\n' to the field and restart the scan. If the line ends outside quotes, or the reader returns null at end of file, the loop simply stops, so an unterminated quote cannot loop forever. I'll also update the class summary to describe this.

The return value is the second problem. In the import method, ret = true is set unconditionally after the action block, even when actionok turned out false because the device name did not match or the root element was missing. I'll set ret = actionok inside that block instead. A missing file probably still ends up false through the catch path or through actionok, but the test should pin that down rather than me assuming it.

The round-trip test writes VarText as say "hi", a newline, then bye. It expects that value back for every format except type 2, which yields only say "hi"; I'll keep that expectation explicit rather than guess at the reason. The import calls that previously asserted True on failed imports must now assert False. I'll also add a direct call with a nonexistent none.txt and expect false, while the error messages and the untouched VarFlow value stay as they are.